The order PDF export no longer builds against the PDF library version the project now references. Its colour constants and the call that turns a product picture into a PDF image use names and overloads that version does not offer. The export has to compile again and still draw the separator lines and product pictures as before.

Separately, the check that decides whether an online retail order has already been confirmed fails. The query parameter it declares never receives a value. The check needs to run correctly so that already-confirmed orders are not modified again.

The PDF export walks the order's sub-items. For each one it draws a thin black line with `LineSeparator` and `ColumnText.ShowTextAligned`, then builds a `goods_img` for the product picture. Today it passes `BaseColor.BLACK` for the line colour and calls `iTextSharp.text.Image.GetInstance(left, iTextSharp.text.BaseColor.WHITE)`, where `left` is a `System.Drawing.Image`. The PDF library the project now targets spells the colour constants in Pascal case, so it has `BaseColor.Black`. It also has no overload that accepts a `System.Drawing.Image`. That is why this file stops compiling. The same pattern shows up in several places: the separator inside the item loop, and the two separators around the totals line ("总数量…总金额…实付金额"). Every `BLACK` becomes `Black`.

For the images I could pull in a helper that converts bitmaps. The simplest route is to use an entry point the library certainly still has, `GetInstance(byte[])`. I save `left` into a `MemoryStream` as PNG and hand over `png.ToArray()`. PNG is lossless, so the picture the code already composes is unchanged. This happens in two branches, the one nested under the first image condition and the one in the outer branch, and both need the same edit. `MemoryStream` lives in `System.IO`, so I still need to check whether the file already imports that namespace. If not, I'll fully qualify the type or add the using.

There is a subtle difference in behaviour here. The old overload received `BaseColor.WHITE` as a colour for the picture's transparent pixels. Going through PNG bytes, whatever transparency the bitmap carries probably stays in the PDF as it is and no longer gets a white fill. The pictures are drawn onto a white page, so they should look the same in practice. Still, an alpha-heavy product image is the case worth eyeballing once.

The second problem is in the branch that checks `u_retail` before it allows a change. The SQL says `online_order = @outTradeNo`, but the anonymous object supplies a property named `online_order`. The parameter helper maps parameters by property name, so `@outTradeNo` is never bound. As a result the statement probably throws for an undeclared variable, or at best never matches. Either way, the "only modify if not already confirmed" guard (`if (!boll)`) can't do its job. I'll rename the property to `outTradeNo` so it matches the placeholder. The SQL text stays the same.

I'll also search the rest of the project for other `BaseColor` uppercase constants and `GetInstance` calls that take a drawing image, since any of them would break the build the same way. That search belongs to this upgrade, though I can't say here which other files need it.

For testing, the build succeeding is the first gate. After that, generate an order PDF with several sub-items that have product pictures, covering both image branches. Confirm that the black separator lines appear at the same positions and that the pictures render. For the retail check, seed a `u_retail` row with `sure = 1` and a given `online_order`, then call the path with that trade number. `ExistsSql` should return true and no modification should happen. With an unconfirmed or unknown trade number it should return false and the update path should proceed.